The classified invoice reprint (FrmFLFP) is a near-copy of the standard invoice form FrmBZFP. It duplicates the report data-source setup, the title built from the unit name with its trial-version fallback, and the display name. Every fix to one form has to be made again in the other. I want the two forms to share that behaviour, with the classified invoice keeping its own data source and title. I also want the billing test to prove that reprinting after a charge still shows the classified invoice with its category totals.

Today FrmFLFP keeps its own dtPrint, DataBase and DataView. Its Load handler clears the report data sources and adds one named "DsPrint_分类发票". It reads the unit name from tb_system and sets a Title parameter ending in "门诊收费分类发票", or uses the trial-version title when no row exists. It then sets DisplayName and refreshes. FrmBZFP does exactly the same, except it uses "DsPrint_dtFP" and "门诊收费发票". The only real differences are those two strings.

I make FrmFLFP inherit FrmBZFP. FrmBZFP gets two fields, strSource and strName, which default to its current values. A protected constructor chains to the existing one and overrides both fields and the window text. The load handler builds the data source, title and display name from the fields. FrmFLFP's constructor then just passes its two strings. I chose this over a shared helper module because the forms are the same apart from data. Inheritance also lets FrmFLFP reuse the ReportViewer1 designer control.

One risk is the designer partial class. FrmFLFP's designer file probably declares its own InitializeComponent and ReportViewer1. Those would clash with or shadow the base members, and the report definition bound to the viewer must still be the classified one. So I need to check the FrmFLFP designer file and its report embedding before I trust this.

For the test, I extend the existing billing scenario. After the standard invoice is printed and closed, it clicks tbnReturn and answers the "是否重新打印发票?" prompt. It then grabs the FrmFLFP instance and asserts three things: the rendered text contains "门诊收费分类发票", the row for 1 / 检查费 / 20 appears, and the recorded messages include the reprint question.